After the player dies and the advance boat returns to its start, the next ride never arrives. Control is not handed back at the arrival marker, the switches stay up, and the boat does not settle onto the marker. Every ride after a death should arrive the same way the first one does.

In BoatPlatformAdvance, OnTriggerEnter only reacts to the "BoatPlatformAdvanceArrive" collider while arrive is false. Once the first arrival runs, arrive stays true. The reset branch that runs on death stores transform.position in oldPosition, zeroes the velocity, clears moveEnable and calls ActivateBoat(true), but it never clears arrive. Any later ride therefore passes over the marker without effect: RestrictMovement stays set and the switches are never hidden again.

The fix is to clear arrive in that same reset branch, next to moveEnable. That is where the rest of the per-ride state is already rebuilt. Clearing it on the trigger path or on boarding would probably be more fragile. I'll also update the comment on OnTriggerEnter to say that arrival happens once per ride and that the return on death clears it. A test should die after a completed ride, board again, shoot the switch, and expect control to come back.